For attendance dates in early January, before the configured attendance lock day, the lock-from date comes out in the wrong year. The lock period for those days still belongs to the previous December, but the date we build uses the current year. Records entered in the first days of January are then checked against the wrong lock window. Every code path that builds the lock-from date should give the previous year in this case. Paths that already handle the year rollover correctly should behave as they do today.

In each of the three branches that compute StrLockFromDate, the string is joined as a year, then currMonth, then currYear. The year comes from AttendanceDate, or from FromDate in the third branch. Two branches also override it on 01-01 to use AttendanceDate's year. Each then has a fallback: when currMonth is 0, the year drops by one and the month becomes 12. That fallback only helps when currMonth is literally 0. In early January, before App_MasterSettings_AttendanceLockOn, the lock cycle probably still refers to December. If currMonth already holds a nonzero value there, likely 12, the year stays at the January year and the lock-from date lands a year ahead. I haven't confirmed exactly how currMonth is derived, so that still needs a look. The symptom fits this reading, though.

The narrowest fix adds one condition in all three branches: when AttendanceDate is in month 1 and its day is below App_MasterSettings_AttendanceLockOn, use AttendanceDate's year minus one and keep currMonth. It goes after the existing 01-01 override, so it wins over that override on January 1st before the lock day. It goes before the currMonth == 0 check, so the zero-month path still sets month 12 and stays as it is. I key off AttendanceDate instead of FromDate on purpose. In the third branch FromDate may already have crossed into the previous year, and the rule is about the attendance day itself. I put the same check in all three branches, not just one, so the early-counting path and the others agree.

Tests should cover these dates: January 1st and a day just below the lock day, both expecting the previous year; the lock day itself and later, expecting no change; any other month, also expecting no change; and the currMonth == 0 case, which should still give previous-year December.